The GvgBattle code has many `Instantiate(...)` calls that are followed by `as GameObject`, even where the prefab reference probably already has the GameObject type. These casts do nothing. They clutter the battle managers, and they suggest a type conversion that does not actually happen.

I'd like these redundant casts cleaned out of the GvgBattle battle code: special attack effects, the transport-unit revive effect, character position slots and spine characters. Runtime behaviour must stay exactly the same. The point is to make the spawning code easier to read and to keep analyzer noise down.

Each of these spawn sites calls Instantiate with a prefab, a position and a rotation, then applies `as GameObject` to the result. If the prefab fields are declared as GameObject, which they probably are, Unity's generic Instantiate overload already returns a GameObject. In that case the `as` is a no-op. It also hints that the call could yield null from a failed conversion, which cannot happen here. The sites are the SPFX effect from `SpecialAttckEffect[this.effectNum]`, `TransportUnitRevive` in the recovery loop, `characterPositionSlot` and `characterPositionSlotEnemy`, and `characterSpine`.

I'm simply dropping the cast rather than swapping it for a hard `(GameObject)` cast. A hard cast would still be redundant. Keeping `as` buys nothing either, because without it a mis-typed field would surface more clearly at compile time. Related GvgBattle files get the same treatment, with their `as GameObject` casts dropped and a `(float)` cast removed where `maxHp * 50f` is already promoted to float by the literal. This keeps the style consistent across the namespace.

The one real risk is a field typed more loosely than GameObject, such as Object. For the `slot` assignments, the compiler would then reject assigning to a `GameObject slot`. For the `var` sites the inferred type would change. The revive effect sets `effect.layer`, which only exists on GameObject, so a wrong type there would also fail to compile. The effectPrefab site only touches `transform`, and a Component would satisfy that too. I need to check the declared element type of `SpecialAttckEffect` before assuming the change has no effect there. Whatever the element type, the cast removal is only valid because the compiler accepts the result. A clean build is therefore the main check.

No logic changes, so there is nothing new for a test to assert beyond unchanged behaviour. A quick in-battle pass is worth doing: trigger a special attack, a transport revive, and member setup for both own and enemy sides. That confirms the instances still spawn, parent and get named as before.